The class for a sorted run of linked task blocks is called TimeBlock2. The name says nothing about its purpose and reads like a near-copy of TimeBlock. Give it a name that says it links tasks, so the code that reads crews and contracts is easier to follow.

TimeBlock2 holds a list of TimeBlock objects sorted by start time, with StartPeriod, EndPeriod and a label. It shows up as the Contracts array here, as a locked task's crew through GetCrew, in the rules reader, which builds one from the linked tasks and an id, in FixedChains, and in the candidate search's FindBestEmployeeForBlock and EvaluateBlock. The name hides all of that. I could add a subclass or an alias, but a plain rename of the type and its constructor is cheaper and leaves no second name around. TaskLink matches what the reader builds it from.

The change is mechanical. In this file it touches the Contracts field, the local in the locked-placement loop and the AddContract parameter. The class file, the task's crew field and property, the reader, the solution's FixedChains and the candidate code all need the same edit. I will search for any leftover reference, including comments. Behaviour should not change, so the check is that the project builds and the existing scheduling tests still pass. No new test is needed.